The license status messages refer to DeviceBindingStatus members by names that no longer match those used elsewhere. The clock-change and unverifiable-trial states need to resolve to their existing messages again, so users keep seeing the right explanation and the build stops failing.

Right now the Status method in LicenseText switches on DeviceBindingStatus.ClockRollback and DeviceBindingStatus.TrialCorrupt. The rest of the code uses its own mix of names for the same states. ActivationWindow uses ClockBackward and TrialUnavailable, and LicenseRuntime and App use still other spellings. So the enum and its callers disagree, and this switch probably no longer compiles. The fix I'm going with is one shared vocabulary: Allowed, MissingBinding, DifferentDevice, InvalidDevice, TrialExpired, ClockError and InvalidTrialState. Here that means ClockError and InvalidTrialState. I'm keeping the message text exactly as it is. I'm not adding aliases or an extra mapping layer, because that would keep the drift alive.

The TrialExpired arm already uses the agreed name. The fallback arms on Allowed and Kind stay unchanged. ActivationWindow, LicenseRuntime.SafeCheck and App's startup check all have to move to the same names. Any other switch on the enum still needs a look. A test should check that each of these two statuses returns its own catalog message, and that the default arm still asks for activation.